The admin service no longer builds against the current shared libraries. Its logging goes through a member the class no longer has. Several enum members it refers to are no longer there: the disconnect type, the role tag kind and the FR command parameter type. A few type names, such as AuthorizationException, AuthenticationManager, Settings and MobileNetworkBag, now resolve ambiguously. The role list returned by the privilege manager no longer fits the local variable either. The service should compile and behave as before: same logging, same role-assignment rules, same device disconnects and command building.

Today the class logs everything through a member called `ia`. That covers exception logging in search, pairing, save and delete paths, info messages about accumulators the Edit User form cannot correct, missing role GUIDs, and device definition names that fail to load. The class should now log through `m_logger`, probably declared elsewhere in the class or a base class; that still needs a look. This is a plain rename at every call site. The log level and message text stay the same at each one: ErrorException, Error, Info and InfoException.

The using directives are the next problem. The file imports several namespaces that now probably each export a type with the same short name. I could qualify every use inline, but that would touch many lines. Instead I'll alias the four names the file actually means: AuthorizationException from Privitix.Directory.Security, AuthenticationManager and Settings from Privitix.Directory, and MobileNetworkBag from the admin service's ViewBags. The sibling UserFacade and directory service files need the same kind of aliasing. In the mobile network lookup, the loop reads from MobileNetworkReader.GetByCountry. Its items are probably not the view bag type any more, so the loop variable becomes `var`. The body still builds a new view-bag MobileNetworkBag for each item, so I need to check that the fields it reads still exist on the reader's item type.

The role assignment loop stores pm.GetRoles(iApplicationID) in a List<RoleTag>. The call probably now returns a broader enumerable. Wrapping it in a new List<RoleTag> keeps the foreach and the rest of the method unchanged. It also means the loop walks a snapshot, even if role tags are written inside it. Changing the variable type would also work, but the copy is the smaller change.

The enum members need more care, because choosing a replacement is a decision about behaviour. The loop skips preset roles with `rt.Kind != RoleTagKind.Preset`. That member is gone, and the kind this filter means to exclude is probably now called Master. The directory service file maps its old DefaultTag check to Master too, which fits that reading. The vehicle disconnect after a driver save used DisconnectTypeIntArr.Permanent; the replacement is UserIDs. That one deserves a second look, because it changes what the disconnect command says rather than just renaming it. In FRCMDBuilder, the base constructor took ParameterType.Empty. The builder adds Sentence parameters in its body, which fits ParameterType.Nmea. The UserFacade builder moves to Nmea for the same reason.

Other files move in the same direction: InterfaceType, DeliveryStatus, TripDefinitionType, BooleanOperator, Severity and UserMatchMethod members are all being remapped. So this is one sweep across the solution, not a local fix. I won't touch the logic around these spots: transaction rollbacks, rethrows, and how pairing success is returned all stay as they are.

A test should check three things. First, the role-edit path still leaves the master kind of role alone when it assigns or removes the edited user. Second, saving a driver whose vehicles are affected still sends a disconnect command for those vehicles. Third, an FR command built from sentences carries them with the Nmea parameter type. Beyond that, a clean build of the whole solution is the main check here. A check on a logged error after a forced exception would confirm that m_logger is wired up.